Pressing Enter on a button in the fabrication part browser raises a placement request even when the selected button does not allow takeoff, so a part can be placed from a button that should not produce one. Separately, if that placement fails in the idle step, for example because the browser rebuilt its lists and disposed the button in the meantime, the error is swallowed and nothing is reported. Enter should respect the button's takeoff permission. Any failure during placement should reach Revit's own add-in error reporting instead of vanishing, so problems are visible and can be diagnosed.

Today FabPartOperation.OnButtonCodeEnterKeyDown returns when there is no document or when UIFabricationUtils.IsAllowedToPlacePart says no. Otherwise it raises an EnterKeyDownSelectFabPartTypeEventHandler through the external event manager. Nothing checks Fabrication.ServiceButton.CanTakeoff, so I am adding that to the same early return. The second problem is in the manager's Execute, which wraps Worker.Execute in a catch-all that discards the exception. A placement that throws therefore looks exactly like one that never happened. I still need Worker cleared after every run, because that is what frees the handler for the next RaiseEvent. So I am turning the empty catch into a finally that nulls Worker and lets the exception travel on to the host. Catching and logging locally would only duplicate the reporting the host already does.

The catch is that CanTakeoff reads a WPF type, so the tests, and the console sample, can no longer call OnButtonCodeEnterKeyDown directly. In OperationTests I will build the same request the method raises and pass it to FabPartBrowserExternalEventHandlerManager.Instance.RaiseEvent through a small helper. The sample program gets the same treatment. The old test that checked nothing is raised without a current document or in a family document drove the Enter method itself, so it has to go. I will move the no-current-document case into the pool test, where RaiseEvent should return false with GlobalInfo.CurrentDoc null. That test's name says it already covers family documents, though I should confirm it really does.

The test needs to pin down several things. RaiseEvent should return true, and nothing should be placed until the idle step runs. After the idle step there should be one placed part with the right service, group index and button index. Then comes the edge case: press Enter on another button and dispose it before Idle, as a list rebuild would. After Idle, exactly one exception should be in UIApplication.AddInExceptions, which I clear first, and PlacedParts should still hold only the first part.